At launch, the StartInit window gets shown by WPF itself through StartupUri once its constructor finishes, even though it is only a start sequence that opens the main window and then closes. The program should start without this stray window ever appearing.

Right now the App uses StartupUri pointing at StartInit. WPF constructs the window and, after the constructor returns, shows it if its visibility was not set. StartInit does the whole start in its constructor, shows the main window at the end, and closes itself. Because it derives from WellenexWindow, which probably only hides on close, the window WPF shows afterwards is unwanted. I handle the Startup event instead, in App_OnStartup, and there I only construct StartInit, so WPF never shows it. The reference to StartupUri in App.xaml has to be replaced with Startup="App_OnStartup".

Setting Visibility inside StartInit would also work, but it depends on how WPF treats StartupUri, and that is fragile. It is clearer to leave StartupUri out entirely. One thing to check is ShutdownMode. With no MainWindow set by StartupUri, the app must still end when the real main window closes. A test should confirm that StartInit never becomes visible, that the main window appears, and that closing it ends the process.